The model classes' serialization code is cluttered with casts of the JSON writer to IValueWriter or IObjectWriter on nearly every line, even though each method receives an IJsonWriter. This makes the save routines hard to read and review. Please have these methods call the writer directly, with the same JSON output. In the award-list model, also correct the doc comments that name a parameter and a persisted field wrongly.

The save method in this model class opens its object, writes last_sync_date and updates_since, and begins the achievements array. Each call casts the IJsonWriter parameter to IValueWriter or IObjectWriter first. The same pattern repeats across the other model classes. Those casts only make sense if the members cannot be reached through IJsonWriter. That interface probably extends both writer interfaces, so the calls can go straight through the parameter. I still need to confirm that in its definition. Dropping the casts is better than adding local variables of each interface type, which would keep the clutter. The risks are ambiguity and overload choice. If both base interfaces declare a member with the same signature, the direct call will not compile. A cast may also have picked an overload, as with the IDictionary argument to WriteValue or the Money[] argument to SetPrices elsewhere, so each of those needs a check that resolution stays the same.

While editing this file I am fixing stale comments. The helper's flag is inPlace, but the summary and an inline comment call it shouldCopy. The summary for Merge says server data moves the sync date and "version", while the state actually written is the update count, serialized as updates_since. A round-trip test should show the byte-for-byte JSON is unchanged: same keys, same order, and the same array handling.